The small viewer dialogs (assigning a machine to a group, adding a group, the session-end note) each set up their own window chrome and their own OK/Cancel footer. Size, font, padding, colors and footer button styling are copied by hand in every form, so they can drift apart, and a new dialog means copying the whole block again. I want these dialogs to share one look and one footer, with the primary button on the far right, "İptal" to its left, and Esc closing the dialog as it does today.

Today the ViewerAssignMachineForm constructor sets up the form one property at a time: title "Gruba ata", a fixed dialog border, centred on its parent, no minimize or maximize box, not in the taskbar, DPI scaling, a 440×340 client area, the 9pt UI font, a CardWhite background and 16px padding. It then builds an "Ata" button and an "İptal" button, styles them with the compact footer helpers, puts them right-to-left in a FlowLayoutPanel inside a 50px bottom panel, and sets CancelButton to the cancel button. SessionEndNoteForm and ViewerAddCustomerForm do the same with their own titles, sizes and OK text. The blocks match almost line for line.

The fix is one small static helper with two parts: one that applies the chrome from a title and a client width and height, and one that builds the footer. It takes the OK text, hands the OK button back through an out parameter, and returns the footer panel. I want the helper to set the form's CancelButton, because every caller wires Esc to "İptal" and none of them uses the cancel button for anything else. The OK button has to come back to the caller. The assign and add dialogs put an icon on it and make it the AcceptButton. The note dialog leaves AcceptButton unset on purpose, so Enter can add a line, and it can simply discard the button. Making the helper a base Form class instead would force a change to every dialog's inheritance just to share some setup code. Plain static calls are lighter and leave each constructor easy to read.

In each of the three forms, the chrome block becomes a single call. The button and footer construction becomes a single call, and the CancelButton assignment goes away since the helper now does it. The form must still add the returned footer to Controls itself, and the docking order stays as each form already has it. The assign dialog keeps its "E73E" icon and the add dialog keeps "E109", both applied to the returned OK button.

A test or a quick manual check should confirm, for each dialog, the title, the client size, that OK is the rightmost footer button with DialogResult.OK, that Esc returns Cancel, and that AcceptButton is still unset in the note form.